In the deserialization constructor for the document token, the policy-restoring block uses the locals `policies0` and `policies1`. These names say nothing about what each holds, so the code is hard to follow. The locals should have descriptive names, and behaviour should stay exactly the same.

The constructor reads a string array from the "p" entry of the serialization info. It parses each "type|json" string with DocumentPolicy.Parse into an array of the same length. It then wraps that array in a new List<DocumentPolicy> so later additions to Policies behave as they do on a freshly constructed token. The local names `policies0` and `policies1` are unclear. They don't say that the first holds raw stored strings and the second holds parsed policies. That distinction is exactly what a reader needs, given the comment that an unknown prefix makes Parse throw.

I'll rename them to `storedPolicies` and `parsedPolicies` and leave the loop, the bounds and the list construction as they are. The serialization key, the exception behaviour on a bad prefix and the mutability of the resulting list all stay the same, so no other code needs to change. An existing round-trip test would be enough. If one is missing, a test should check that a serialized token with several policies deserializes with the same policies in the same order. It should also check that adding to Policies afterward works.